Both send lists repeat the same inline rule for deciding whether a freshly rebuilt entry is the same file as an old one. The rule is used when restoring check marks and focus after a refresh. It should have one shared definition so the copies cannot drift apart.

When the send list is rebuilt, the new objects are matched to the previous ones so that Zaznaczenie and the selected item carry over. Two entries count as the same file if they share a non-empty xmlFName, or share a non-empty klaFSpec for files not yet converted. This condition is written out four times, twice for PlikJPK and twice for PlikDeklaracji. The PlikJPK copies use unparenthesised && and ||, which is correct only because && binds tighter, so the intent is hard to see. I'll add one method on Plik, which both types probably derive from, and call it in all four places.

The emptiness check must stay on the receiving object, the new entry, and the other side is only compared. That keeps the semantics exactly as they are today: two entries with empty names never match. The argument is not null-checked. The callers already guard selectedPlik, but the PlikJPK loop casts items with "as", so that path still needs a look. A test should pin down three things: a match on xmlFName alone, a match on klaFSpec alone, and no match when both fields are empty on both entries.